The octopus conversation has three problems. Once the player holds 5 or more cream, its button prompt appears even when the player is nowhere near it. The fourth dialog box plays the first talk clip again instead of the second. At the last step before the wait for cream, a press during the closing pause can start another conversation. All three should behave like the other characters.

The prompt check reads `playerInRange && i == 1 || i == 7 && gm.currentCream >= 5`. Because && binds tighter than ||, the step-7 branch ignores range entirely, and the comment even says so. Grouping the two step conditions together behind `playerInRange` fixes it, and the comment needs rewording to match. The dialogBox4 step plays `octopusTalk1`. It should play `octopusTalk2`, the same slip the llama has with its second Leila line.

The last block of the coroutine raises `i` to 7, hides the prompts and then waits a second with nothing guarding it. Other steps probably already set `CurrentlyTalking` for their pauses, so I set it true at the start of this block and clear it after the wait rather than adding a new mechanism. The Update check that reads this flag still needs a look to confirm it applies to this step. A test should pin down four things: the prompt stays hidden out of range at step 7 with enough cream, it shows in range, the clip order includes `octopusTalk2`, and a press during the final pause starts nothing.